The triage pages set `ModifierAnswerId` to the bare number 20 wherever they record an answer. Nothing in that code says what 20 means. A reader can't tell it means "no modifier," and the value could drift if it ever changes. Every triage answer should instead state its intent as a named "no modifier" value, and the stored value should stay the same.

Across the triage pages, every yes/no, free-text, date, temperature and choice handler assigns `ModifierAnswerId = 20` before calling `ReplaceSurveyAnswer`. Here that happens in both the "true" and "false" handlers, and an answer factory in another file has it too. The literal is repeated in many files with no explanation. Readers have to guess that it means "no modifier," and a future change to that id would need a hunt through every page. The project already has an `AvailableModifier` enum in `TalvaVio.Types`. I'll use its `None` member, cast to int, because `ModifierAnswerId` is an int field. A page-local constant would only scatter the meaning again.

`AvailableModifier.None` probably equals 20, but I still need to check the enum definition. If it isn't 20, this change would silently change the stored data. Each affected file needs `using TalvaVio.Types` or the fully qualified name. Some pages that aren't shown here may still hard-code 20, so I'll search for the literal. A test should assert that `(int)AvailableModifier.None == 20`. It should also check that a recorded answer still carries that id.